When the widget leaves the out-of-app disable state (for example, power returns to AC), it stays stuck showing the disable layout and the profile button stays unusable. Removing the selected profile also leaves its name on the label, and listeners are never told. Both should recover cleanly.

Today the status setter re-enables the layout only when the old state is APPUNEXEC and the new one is not. Leaving APPDISABLE therefore never sets ePowerEnabled back to true. The widget keeps labelDisable visible, hides labelProfile, and leaves imageButtonProfile disabled. I'll widen that condition to cover leaving APPDISABLE too, still excluding moves into APPUNEXEC. I'll guard it with m_nStatus != value so that repeating the same state doesn't rebuild the background. The enable path sets Visible but never Enabled, so it must also set imageButtonProfile.Enabled back to true. The existing layout test should go on to set AC and assert that the button is enabled, labelProfile is visible and labelDisable is hidden.

In the list-changed handler, when the selected item disappears, the code clears selectedIndex and the marker bitmap. It leaves labelProfile.Text unchanged and raises nothing, so subscribers keep a stale selection. I'll clear the text and raise _selectedIndexChanged there. The removal test should expect two raised events and an empty label. While here, I'll also dispose timerIcon on disposal and brushBackground after drawing the label.